The corner-connection code in `CornersLogic` is hard to read and easy to break. `ConnectLefttUp` has a typo in its name. Several local position variables are named after the wrong corner: a value taken from LB is called `rbTarget`, one from RT is called `rbTarget` or `rbTargetEl`, and one is called `xxx`. The doc comments even have to warn readers that the names are swapped. I want every name to match the corner it comes from, and the warnings dropped because they are no longer needed. The drawn points and lines must stay exactly the same.

`ConnectLefttUp` handles a target to the left and up. It links its own LB, RB and RT to the target, and it leaves LT with a null `Target`. It computes inset points from its own corners and the target's corners, each nudged by `toolTipSize` toward the tile's interior. It then instantiates `PrefDrawPoint` objects along those insets and joins them with `AddLineBetweenPoints`. The trouble is the naming. `rbTarget` is built from `LB.transform.position` with +z and +x. `lbTarget` is built from RB with +z and −x. `ltTarget` is built from RT. `rbTargetEl` comes from `target.LB`, and `xxx` comes from `target.RT`. The summary comment admits the swap instead of fixing it. `ConnectRightDown` has the same problem: its `rbTarget` is taken from RT. Two later methods build `rbTargetEl` from an RT position as well.

Every mislabelled variable can be renamed after the corner it is derived from. Each value keeps its offsets and each use keeps the same underlying value. In `ConnectLeftUp` that means the following renames:
- `rbTarget` becomes `lbTarget`.
- The old `lbTarget` becomes `rbTarget`.
- `ltTarget` becomes `rtTarget`.
- `rbTargetEl` becomes `lbTargetEl`.
- `xxx` becomes `rtTargetEl`.

The call in the direction dispatch, under `direction.x < 0 && direction.z > 0`, moves to `ConnectLeftUp`. In `ConnectRightDown` the RT-derived point becomes `rtTarget`. In the two later methods it becomes `rtTargetEl`. Once the names are honest, the comment sentences explaining the swap can go.

The risk is that two names trade places within one method, as `lbTarget` and `rbTarget` do in `ConnectLeftUp`. A blind rename would then wire a point to the wrong corner without anyone noticing. I have to rename each definition and each use as a pair:
- The diagonal start point `hDrawPointXPos` must still start from the LB inset, now called `lbTarget`.
- The ending point in that inner loop must still use the target's LB inset, now `lbTargetEl`.
- The per-row `hDrawPointZPos` must still use the RB inset, now `rbTarget`.
- The final single segment must still run from our RT inset to the target's RT inset.

I also have to leave the offset signs exactly as they are, including +x for LB and −x for RB. Any sign change would move drawn points.

I could instead keep the old names and tighten the comments. But the comments were already compensating for bad names, and the next edit would break that pairing again. I could also factor the inset computation into a helper that takes a corner and a direction. That is a larger change to methods that are nearly duplicated, and it is better done after the names are trustworthy.

Separately, `ConnectRightDown` reads `LB.Target.transform.position`. `Target` receives `.transform` values throughout, so it is probably a `Transform`. In that case `.transform` on it returns itself, and `LB.Target.position` is equivalent and clearer. I should confirm the field's type before relying on that. The rename of the private method is safe only if nothing refers to it by string. A project-wide search for "ConnectLefttUp" in `SendMessage`, `Invoke` or reflection calls is still needed.

Since the whole point is no change in behaviour, a test should capture the world positions of every instantiated draw point, and every line added, for each direction case. The left-up, right-down and the later cases matter most, at a fixed `toolTipSize` and `accuracy`. That output should be compared before and after the change. The null `Target` on the unlinked corner in each case should also be checked, LT for left-up and RB for right-down.